When a GT-Link device is opened in the configurator, nothing lays out its main view. The category tree and the selected category's page never appear. The device should show its main view with the category tree and page when opened, as other devices do.

The constructor of GtLinkDeviceViewModel takes the configuration proxy as a parameter and wires CategoryChangeCommand to UpdateCategory. However, it never sets the data template that the host probably uses to present a device, so m_template and m_dtk stay unset. A main view control, GtLinkMainView, now exists. Its tree's SelectedItemChanged handler forwards the selection to CategoryChangeCommand, so the view model only needs to point at it.

I'll add a small private CreateTemplate method. It builds a DataTemplate whose VisualTree is a FrameworkElementFactory for View.GtLinkMainView, and it keys that template with a DataTemplateKey on GtLinkDeviceViewModel. I'll call it in the constructor right after the try/catch, inside the same block, so it still runs if that block's code throws and only the message is printed.

Building the template in code, and not in a resource dictionary, keeps it next to the other constructor setup, probably in the same way as other device view models. The tests construct the view model without WPF, so I have to check that this call does not break them.